The shared section-check libraries that this module builds on now publish their namespaces and types under the XEP_ prefix instead of OBVOLOR_. The dependency-injection container has also moved to the newer Unity package, whose namespaces differ from Microsoft.Practices.Unity. Against these libraries, the registration module and its neighbours no longer compile. They need to build against the renamed libraries and the new container package. Every registration must keep its current lifetime, and the order in which things are resolved and registered must not change, so that application start-up behaves exactly as it does now.

This module wires up the container for IxleRio. It imports Microsoft.Practices.Unity and a set of OBVOLOR_ namespaces: CheckSelector, EmdReadWrite, SectionCheckCommonLibrary, SectionCheckEsaCommunication, SectionCheckInterfaces, SectionCheckServices and UserInfoManager. It registers the auto calculator, bootstrapper helpers, SDF layout provider and app start context as transient. The SDF calc check settings are registered with ContainerControlledLifetimeManager and resolved right away so the single instance exists early. The dialog service, application info, startup data and directory are registered as instances. It then resolves the EMD read/write module and calls InitializeOnlyTypes, and only after that registers emdDir.

The failure comes from two renames outside this project. The libraries now expose XEP_-prefixed namespaces and types. The container is the newer Unity package, where the container API sits in the Unity namespace and the lifetime managers sit in Unity.Lifetime. Unless I import both, TransientLifetimeManager and ContainerControlledLifetimeManager will not resolve. So I replace the old Unity import with Unity plus Unity.Lifetime and switch each OBVOLOR_ library namespace to its XEP_ counterpart. The concrete library types referenced by name follow the same rule: the SDF layout provider, the SDF calc check settings and the EMD read/write module.

I could put using aliases or shim types under the old names to keep the body untouched. That would hide which names really exist and leave a second set of names to maintain, so a straight rename is cleaner. I also need to be careful not to rename too much. OBVOLOR_AutoCalculator, OBVOLOR_BootstrapperHelp, OBVOLOR_AppStartContext and OBVOLOR_LoadTypeFinder probably belong to this project rather than the renamed libraries, so they keep their names. Renaming them is separate work. The interface names already use IXEP_ and need no change.

Behaviour has to stay put, and the comments in this method spell out what matters. The check settings stay a container-controlled singleton and are still resolved eagerly. The read/write module still registers only its types, and it runs before the directory instance, so emdDir remains the last registration. I am changing names only and leaving the order alone.

Other files need the same treatment. The bootstrapper gets the new imports, the XEP_ module types for user info, check selector, section check service and ESA communication, and the renamed run-type enum. Its unit-test member is now eUnitTest, and the comment about which run gets the real dialog service is reworded. In the check preparation code the selector static calls and XEP_Exceptions change, and the enum members become eNoCheckValueCheck and eLoadCase. The load type finder takes an XEP_CombiTypeConventor and returns XEP_eEsaLoadInServiceType. Its summary now speaks of load cases and of a mixed list giving both classes, and I need to check that this matches what the renamed enum's members actually mean. Any remaining OBVOLOR_ library references elsewhere in the solution also still need a look.

A test should build the container through this module and check four things. Resolving IXEP_SDFCalcCheckSettings twice gives the same instance. The transient interfaces give a new object on each resolve. The dialog service, application info, startup data and directory each resolve to the exact instance that was registered. Resolving XEP_EmdReadWriteModule and calling InitializeOnlyTypes works before the directory is registered. Together these pin down that the container upgrade did not quietly change any lifetime.